When a user types a slip number into the slip number field and the slip turns out to be printed and locked, it opens read-only with a notice. After the notice is dismissed, keyboard input no longer reaches the screen, so function keys such as F9 do nothing. The keys should go to the next control that can take them, so the user can carry on without the mouse.

restoreFocus walks down the ActiveControl chain to the innermost active control. If that control is a container with nothing selected, it selects the first control in tab order and repeats. Otherwise it calls Focus on the control. When a printed slip is opened read-only from a typed number, den_no is probably the active control and then gets disabled. Focus on a control that cannot take focus does nothing, so no control ends up with the keys and F9 is lost. My fix is one more branch: if the innermost control reports !CanFocus, call SelectNextControl from it, moving forward and wrapping, then run restoreFocus again so that a container reached this way is drilled into. I am choosing the next control in tab order rather than always jumping to the form's first control because it stays closest to where the user was. If SelectNextControl finds nothing, the code falls back to the old Focus call, so a form with no focusable control does not loop.

The test enables print management and print lock, saves a slip and sets its print_ymd. It then presses F9, answers OK to the notice, and types the number. It pins down that only the BASV0220_05 message appears, that F9 is then handled, and that it clears den_no.